The speedometer labels its reading "km/h" but the number is far too low: 10 m/s shows as 22 instead of 36. Tapping the winch toggle in freestyle mode can also drop a winch anchor, when a touch on the toggle should never place one. Both need fixing.

The speed display in GamePlayGUI multiplies the rigidbody's velocity magnitude by 2.2 and then shows it as km/h. That factor is close to a miles-per-hour conversion, not km/h. Using 3.6 gives true km/h. The speedometer test moves the LandCruiser at velocity 0 0 10, so the expected text becomes "36 km/h" instead of "22 km/h".

In Winch, a touch position is flipped with Screen.height minus y before it is checked against winchRect. Input.touches positions already use the same screen space, with y counted from the bottom, so the flip mirrors the touch vertically. A tap on the toggle then probably misses the rect and places an anchor, while a tap at the mirrored spot is wrongly ignored. I want to compare the raw touch position against winchRect instead of adding a second flip elsewhere. touchPosition already takes the raw value, so both reads would then agree.

The winch test should first touch at 1800 100, which is probably where the toggle sits, and assert that no Anchor object exists. It should then touch at 960 700 and check that the anchor lands at y 0 with z between 510 and 530.